Opening a generic banner currently requires every caller to pass the heading, the text, a duration, a colour type and the duplicate-refresh flag. Most calls only care about heading and text. It should be possible to call OpenGeneric with just those two, getting standard behaviour for the rest.

OpenGeneric takes heading, text, duration, a GenericTypes value and dontRefeshIfDuplicate, all required. It hands all but the type to TestExistingBanner and then builds the banner, so every call site repeats the same boilerplate. I'll make the last three parameters optional: duration 2.0, GenericTypes.Blue, and dontRefeshIfDuplicate false, which means an identical banner gets refreshed. I prefer optional parameters to a separate two-argument overload. They keep one entry point, and a caller can still override just the duration or type. Existing five-argument calls compile unchanged.

In the stacking loop I'll also call LowestChildBottom without the explicit 0. This probably relies on that method now having an optional parameter. I still need to confirm that its default really is 0, because otherwise the vertical offsets of stacked banners would shift. A test should check three things. A two-argument call gets a 2.0 duration and the Blue type. A duplicate opened that way refreshes the existing banner. Offsets for several visible banners stay the same as before.